The book-list user control builds each book entry with dozens of local variables that are declared on one line and assigned on the next. It also carries leftovers: a temporary in the lookup by MD, two status-bar lookups whose results are never used in the delete and clean-data paths, and redundant parentheses and casts in the hover handlers. The code is hard to read, and the dead lookups hint at logic that does not exist. I want it tidied so it reads plainly, with no change to what users see or how entries, deletion, cleaning and export behave.

Right now setList creates each list entry (cover, author, type, title, status icon, chapter, progress, read-all button with its picture and label, delete button, the two clean labels, clean button, export button and export label) with the same two-step pattern each time: first declare the variable, then assign `new ...()` on the next line. The partial refresh path that pulls zj, stag and scz out of `dui.Controls[4]`, `[5]` and `[6]` does the same thing with casts. None of this is wrong, but it doubles the line count and hides the real work, which is setting properties and wiring events.

I will merge each declaration with its initializer. This only affects local variable syntax. The order in which controls are built and added to the item stays exactly the same. That order matters a great deal here, because the hover handlers look up siblings by position. btn_show_MouseEnter and btn_show_MouseLeave use `pr.Controls[8]` behind a count of at least 9. export_MouseEnter and export_MouseLeave use `pr.Controls[12]` behind a count of at least 13. The refresh path uses indices 4 to 6 once there are more than 6 children. I must not reorder any statement that adds a control, and I must not touch the Name strings "del_leibie", "clean_books_all_button" and "export". The comments on "del_leibie" and "clean_books_all_button" say those names are the switch keys in the click and hover handlers.

getBookInList currently declares `Book b`, assigns the result of `ls_bs.Find` to it, and returns it. I will return the Find result directly. The comment about returning null when the book is filtered out or belongs to another type stays true, because Find still returns null on a miss.

In the delete and clean-data branches, `StatusBarInfo item = LocalManage.StatusList[4]` and `[5]` are assigned and never read. The real status update goes through `main.Refresh("cleanValues", 4, b.Title)` and the matching call with 5. So I will drop those two lines. There is one edge case. If StatusList ever had fewer entries, that indexing would have thrown before Refresh ran. I should check how StatusList is defined and whether reading it has side effects. If it is a plain list that is always filled, removing the lines changes nothing. In the hover handlers, `(DuiBaseControl)(sdt).Parent` becomes `(DuiBaseControl)sdt.Parent`. `((DuiButton)sender).Cursor` becomes `sdt.Cursor`, since sdt is already the cast sender.

I am deliberately not going further, for example replacing the magic indices with lookups by name or pulling entry construction into helpers. That would be a real behavior refactor, and the goal here is purely readability with identical output. Other parts of the project are getting the same kind of tidy-up (doubled semicolons, redundant assignments, unused counters), so keeping this file to the same limited scope fits.

For verification, the useful checks are about structure. After setList runs, each item should have the same child count and the same child order as before. The delete button should still sit next to the clean label at index 8, and the export label should still be at index 12. Hovering delete or export should still toggle the right label. getBookInList should return the matching Book for a present MD and null for a missing one. Deleting a book and clearing its data should still trigger the Travel and cleanValues refresh calls with indices 4 and 5.